The cached "passkeys exist" flag and the themes path are each stored under one fixed key, so a single value is shared across every context, and the passkeys flag is not cleared when credential records change. Users can then see stale or wrong passkey availability. Each context should get its own cached value, and the flag should refresh whenever credentials change.

Right now THEMES_PATH_CacheKey and Passkeys_Exists_CacheKey are plain keys with no format placeholders. Whatever is computed first is served to everyone until it expires. The passkeys key also has no prefix, so RemoveByPrefixAsync in the credential record event consumer never reaches it. A newly registered or deleted passkey leaves the old flag in place. I'll give both keys two placeholders, "{0}-{1}", probably for something like store and customer. I'll build the passkeys key on Passkeys_Pattern_PrefixCacheKey and register that as its prefix. The consumer then clears by that same prefix, not Passkeys_ALL_PREFIX, which would only have worked if every passkeys key shared it.

Every call site that prepares these keys now has to pass two arguments in the right order. I still need to check each one. A call with no arguments would make string.Format throw a FormatException on the missing placeholder arguments, rather than quietly bring back the shared value. The tests should show two different contexts getting separate cached results. They should also show that inserting or deleting a PasskeysCredentialRecord makes the next exists lookup return the new state.